There is no startup splash while ArosLeader loads, so for a while nothing seems to happen. Developers also have no way to see the errors traced since launch from inside the program. Wanted: a logo that shows during startup and disappears once the main window has loaded, plus those errors listed in the debug panel.

App_OnStartup currently calls SetTracing, initialises the settings lists, installs the manager and logs the start message. It shows nothing visual until the main window appears. Errors go only to whatever listeners SetTracing sets up, so the DebugPanel has nothing to display. I'll create Logo.ArosLogoWindow and show it at the very start of the handler. Because WPF makes the first window created the Application.MainWindow, I reset MainWindow to null right after creating the logo, so the logo is never treated as the main window. A class handler for FrameworkElement.LoadedEvent on the MainWindow type closes the logo once the real window loads. That avoids wiring a reference to the logo through startup code. One thing still needs a look: whether ShutdownMode could end the app when the logo closes before the main window exists. I expect not, since the logo only closes on Loaded.

For errors, I'll add a static ErrorLogTraceListener property, ErrorLog, that keeps traced errors in memory. I'll register it through a second SetTracing overload at SourceLevels.Error, so that overload has to exist or be added. DebugPanel then fills LogText from App.ErrorLog.Log. A test should check that an error traced after startup appears in ErrorLog.Log and that lower-level messages do not.